Our C# sources call the base types' static-initialization trigger by the unreadable name `__n3f1040d18b54b1c2cd1e4b5e`. The wanted outcome is that every such call site uses the clear, conventional name `__clinit__` on those types, so the code reads plainly and builds against the referenced libraries.

Across the project, static constructors and a few inline spots call `__n3f1040d18b54b1c2cd1e4b5e()` on types such as `ConfigValue`, `JPanel`, `JDialog`, `Font`, `Thread` and `Dimension`. They do this just before constructing an instance or at the start of a static constructor. The point is to force the type's static setup to run before it is used. In this file, the `CoreDirectory` static setup and the nested `CorePathValue` static constructor both call it on `ConfigValue`. The name says nothing about what the call does, so I am switching every call site to `__clinit__`. The call order stays the same: the trigger still runs immediately before `new ConfigValue(ConfigKey.LOG_DATA)`.

This is a pure rename with no change in behavior. It has to touch every caller at once, because one leftover call to the old name breaks the build. Many other files share the pattern, so I should grep the whole tree for the old name. I also still need to confirm that the referenced assemblies expose `__clinit__` on each of these types. A build is the main check. A small test could also confirm that `logData` and `coreFile` are initialized when `CoreDirectory` is first used.